The shop misbehaves in two ways. When a player cancels a payment, the waiting overlay stays on screen with no error, so the shop looks stuck. After buying a card pack with in-game money, the wrong buy button becomes unclickable. Buying the 30-card pack disables the 10-card button, and the 10-card pack disables the other one. Cancelling should close the overlay, and each purchase should disable only its own pack's button once the player can no longer afford it.

In `PurchasingIsFailed`, a canceled reason returns early. That skips the error message, which is right, but it also leaves the dark waiting panel open. I'll call `HideBackBlackTransparentPanel()` before returning so a cancel simply closes the overlay. The unknown-error branch goes on to `ShowInfoShop`. I haven't checked how that path dismisses the panel, so I'll leave it alone.

The button mix-up is plain swapped references. `OnPayBigSetCardForMoney` disables `buttonBuy_3`, which is labelled 10 cards, and `OnPayLittleSetCardForMoney` disables `buttonBuy_4`. I'll swap them so the big pack disables `buttonBuy_4` and the little pack disables `buttonBuy_3`. I'll also reword the doc comment, since it currently describes the bug. The check stays a strict less-than against `cost`, so a balance exactly equal to the price keeps the button active. I should still confirm in the scene or prefab that `buttonBuy_4` really is the 30-card button.

Tests should cover three things. A cancel hides the panel and shows no info message. Each purchase that drops the balance below its cost disables only its own button. A balance equal to the cost leaves that button enabled.